Two comments in the PingView code name members that do not match what the code uses. One is in the remote collection server setup and the other is on the CycleNotify handler. Readers are misled about which permission flags are granted and which notification is handled. The comments should name the real members.

When the remote collection server is set up, eEnable starts at CollectionServer.EEnable.None. If Collection.EnableRemote is set, it gets FetchCollection. The comment above this says "Execute" is granted and that EnableRemoteStorage sets "All". The code grants FetchCollection, though, so the comment names a flag that this code does not use. From the existing comment's wording, the storage branch probably adds EnableAll, and I should check that against the enum before writing it. In the same way, the summary on CycleNotify says only "CycleComplete" is handled. I need to check the body and the PingCollection.ENotify enum, but the member it actually switches on is probably CycleEnd.

This only touches comments, so behaviour does not change and no test is needed. I'll reword both comments so they name FetchCollection, EnableAll and CycleEnd, and leave the logic alone. I'll also search the rest of the file for other stale mentions of the old names.